In the handler that opens the selected document from the list, the local variable holding the value of the "文书ID" column is named as if it were a function ID. That misleads anyone reading the lookup against the 功能 table, which maps a document ID to a function. Rename it so the name says it holds the document's ID. Behaviour and the messages shown should not change.

Right now the handler reads the "文书ID" cell of the first selected row in dgvList into iFunctionID. It treats 0 as a document the system did not define. It then filters SysConfigInfo._sysdb.功能 with "文书ID = " plus that value, and if nothing matches it puts the value into the "没有找到对应系统功能" message. So the value is a document ID throughout, and the function is only what the lookup returns. The name suggests the opposite, and the nearby comment has to explain the link. That makes a later edit likely to mix up the two IDs, for example by treating the value as the function's own key.

I'm renaming it to iEnforcementDocID and changing only the name. It appears in four places: the assignment, the zero check, the Select filter and the string.Format argument. I'm not pulling the query or the checks into a helper, because that would make a simple rename harder to review. The Convert.ToInt32 call, the zero check and both message texts stay as they are. I still need to look through the rest of the method for any other use of iFunctionID so the build stays clean. No new test is needed beyond confirming that selecting a document still opens it or shows the same prompts.